The sorted-map type behind many lookups is named `zavZ`. That name says nothing about what it is, which makes the table, row and grid code hard to read and maintain. Give it a name that describes it as an ordered tree map, and use that name consistently at every use site.

In this class, `xzvcQ` is a sorted map keyed by a long built from `zcrZ.key64(row, col)`, with `CellRange` values. It is walked with `findFirstKeyAfter` and `Entry.getValue`, starting either from `long.MinValue` or from a computed key. The type's current name, `zavZ`, hides all of that. The same type appears throughout the project: in hash indexes, in the row maps of `ReportDataSet`, and in the grid-edge maps in `zOrZ`. That is why I want a descriptive name, `OZTreeMap`, rather than wrapping or aliasing it file by file. A `using` alias would leave the unclear name in place and keep the two names out of step.

This is purely a rename. The generic parameters, the nested `Entry` type and the `findFirstKeyAfter`, `getMin`, `getMax`, `nextEntry` and `prevEntry` methods stay as they are. Every declaration, field initializer and local `Entry` variable has to move to the new name together, or the build breaks. Types that derive from the map or return its entries, such as `TreeMapImpl` and `z6uZ`, probably need a look. No behaviour changes, so a successful compile plus the existing tests are enough to confirm it.